Two methods in the WatchFile form code use local variable names that break the naming style of the rest of the file. The tooltip-menu builder holds the settings page's tooltip check state in a variable called csThisTip, beside eCurTip and eTipMenu. The ID-name input closing handler uses the bare names s and msg. This makes the code harder to scan and review. These locals should follow the same prefix convention as the surrounding code, with names that say what they hold. Menu behaviour and all dialog messages must stay exactly as they are now.

In AddMenuTooltip, the settings page checkbox state is read from cxToolTip.CheckState into csThisTip. When bMenu is false, that value becomes eCurTip. When bTipMenuInfo is set, it also picks the wording of the "現在の設定は…" tooltip on the "設定ページの設定" item. Its neighbours, eCurTip and eTipMenu, use an "e" prefix for enum values, so the "cs" prefix and the vague "This" stand out. The value is the page's tooltip setting as opposed to the menu's, so ePageTip names both its type and its origin and reads naturally next to eCurTip.

OnIdNameInputClosing trims oInputString.sFrom into s and keeps the error text in msg. msg starts as "入力がありません。", switches to the invalid-character/length message when the input is not empty, and becomes null if bInvalidIdName returns false. Elsewhere in the file strings carry an "s" prefix, as sFrom does, so I rename these to sIdName and sMsg. The null sentinel and the cancel-on-error flow stay the same, and MsgBoxA.MBox still gets the same text.

I'm only renaming, not reorganising. I could pull the nested conditional for eCurTip out into a helper, or return early in the closing handler, but either would mix a behaviour-sensitive edit into a pure naming cleanup. The point of the change is that it obviously alters nothing. Both variables are method locals, so no other member, event wiring or file refers to them, and nothing outside these two methods needs to change. I do still need to check that every use in each method is renamed, including the ternaries in the ToolTipText expression. I also need to check that the new names don't shadow a field or another local. A quick search for ePageTip, sIdName and sMsg in the class covers that.

There is no logic to test. A check should confirm that the page-tooltip mode still reflects the checkbox, and that the "設定ページの設定" tooltip text still matches each of the three CheckState values. For the dialog, empty input, invalid input and valid input should still show the same messages and the same cancel behaviour as before. Successful compilation covers most of this.